The cacheable image control in Calnotec.Controls can show the wrong picture when its source changes quickly. A slow earlier load that fails can still put up the failure image over a newer picture that loaded fine. A thrown error restarts the whole load from inside the retry loop, so attempts pile up. Downloaded streams and HTTP clients are never disposed. Only the newest source should decide what appears, and retries should stay bounded.

Today the load reads ImageSource after the await from GetStream and compares it with Image.Tag only on the success path. When GetStream returns null, the failure image is set with no check at all, so a late failure for an old URL overwrites whatever the current source already showed. To fix this I capture the source in a local before awaiting. Both the failure branch and the success branch then require Image.Tag to equal that captured value. Comparing against the captured source rather than the live ImageSource matters, because the live property may already be the new URL.

The catch block decrements time and then calls changeImage(time) recursively while the do/while loop keeps going. That nests loads and can run more attempts than intended. I drop the recursion and let the loop do the retrying. Once time reaches zero, I show FaildImage if one is set. I also dispose the returned stream once it has been decoded, and wrap the HttpClient in using.

The sibling controls need the same treatment. A test should give a failing URL, switch at once to a cached one, and assert that the cached picture stays and the failure image never replaces it.